The relative-path helper is hard to read. The array holding the base directory's segments is called `currentPath`, even though it is not the current directory. The array of file segments is called `filepath`, which differs from the `filePath` parameter only by letter case. Anyone maintaining it can easily mix these up. I want names that say what each array holds, with the helper's output unchanged.

Right now the method takes the directory of `currentDirectory`, which it treats as a file path, and splits both that base directory and `filePath` on the directory separator. It walks the base segments. While nothing has been emitted yet, each one that equals the file segment at index `i` advances `i`. From the first mismatch onward, each base segment appends "../". After that it appends the remaining file segments joined with "/" and trims the final slash. The logic is fine to keep. The trouble is that `currentPath` and `filepath` hide what they hold, and the case-only difference from `filePath` invites a wrong reference that still compiles. I'll rename them to `baseDirectoryParts` and `filePathParts` and update every use: the length guard, the foreach, the `[i]` comparison, and the trailing loop. I'm deliberately not restructuring the loop or changing comparison semantics, so behaviour stays identical.

The comment-matching helper is getting the same kind of cleanup, with clearer names for its regexes, its block-comment match collection and its flag. Both are pure renames.

A test should pin the documented case. A current path whose directory is C:\a\b, with file C:\a\c\x.js, should give "../c/x.js". The test should also cover a file under the base directory, which should give no "../" prefix, so the rename provably changes nothing.